After the game ends, tapping Undo restores the last move on the board, but the game still counts as over. Undo should really bring the game back: it is playable again, and pressing Back asks whether to return to the menu rather than showing the results screen.

The check that scans the field for a playable group selects each cell with SelectZelle and returns false as soon as GetAnzahlSelected reports at least two. In that early-return path it never touches m_bGameOver. So once the flag is set true, probably nothing clears it, even when Undo has put a valid move back on the board. Back then still acts as if the game is finished. The simplest fix is to clear m_bGameOver right in that branch. The method has just proven that a move exists, so the flag is wrong by definition there. Resetting it in the undo handler would be an alternative, but that would miss any other path that re-runs the check.

The test plays the fixed two-row layout through to game over and asserts m_bGameOver. It then taps the undo spot at (415, 105) and asserts the flag is false. Next it answers "1" to the prompt, presses Back and runs frames. It should pin down that m_bShowResults stays false and that the "[Return to Menu]" prompt appears in the output.